The Pelrinix integration accessors no longer build against the current entity libraries. The remark-history accessor still names the published entity and condition through the `Accessor.` qualifier. It also maps the shipping slip type to `SakuinDenpyoType.Shukka`, a member that now carries the romanized name `Syukka`. The accessor should compile against the updated types, keep the same mapping of inquiry slip types to index slip types, and keep its copy behaviour unchanged.

Today `IntegrateBikoRireki` derives from `PelrinixAccessor` and spells the second and fourth type arguments as `Accessor.BEBikoRireki` and `Accessor.BEBikoRirekiCondition`. The `CopyToAPEntity` override and its local variable use the same qualifier. The sibling bank, branch and account accessors are moving the other way. They name the published entity unqualified and reach the internal one through `BusinessEntity.`, because those names clash. The remark pair has no clash, since the internal side is `BESakuinBiko` and the published side is `BEBikoRireki`. So I can simply drop the `Accessor.` qualifier here and add no `BusinessEntity.` prefix. That should still resolve, but I need to check that the file's usings bring `BEBikoRireki` and `BEBikoRirekiCondition` into scope without ambiguity.

The condition builder maps `InquiryDenpyoType.Syk` to the shipping member. That member is now `Syukka`, which matches the spelling style of the inquiry enum. Only the name changes, not which slip type is chosen, so the `Juc` and `Hac` cases stay as they are. The siblings also replace `WhereQueryOperator.Null` with `None`. That comparison does not appear in the parts of this file I am changing, but the rest of the file is worth scanning for it. The copy still stamps `BEVersion` as 1 and copies `Biko`. A test should pin down that an inquiry of type `Syk` yields the shipping index type, and that a copied remark keeps its version and text.